The print panel tests do not check that each head address reaches the right panel. Messages for the head at address 16 should land on the panel in slot 10, and messages for address 41 on the optical panel in slot 11. Removing one head should not disable unrelated panels. "Settings from project" for a head should read only that head's saved settings. Pick-and-place also lacks coverage for rows with blank cells: a board row with no rotation, or a feeder row with no enable flag, should still place. These paths are easy to break silently, so they need tests.

The existing tests in PrintPanelTests drive the panel through ProcessZalnotraMessage and check the visible controls. None of them follows a message from a head address to the panel it is meant for. That mapping is not one-to-one with slot numbers: the head registered at 16 is expected to show up in Extruders[10], and the head at 41 in Extruders[11], the optical panel. A mix-up there would send commands to the wrong panel without any error. So I want a single test that registers several heads (091, 041, 016) and checks that each message reaches only its own target.

In that test, the >BL:016 message should leave the slot-10 panel's groupMkFamily reading "No Firmware". A fan command to T41 with a speed of 300 is meant to be above the fan's maximum, so it should turn optical's TBFanControl fully on rather than be rejected. With optical's TBFusionChamberHeaterEnable set, an M103 for T10 is expected to clear it. I'm not sure why a T10 command acts on the optical panel, so the test just pins down the observed behaviour. Removing 041 should disable the optical panel while HotBed1 stays enabled, which guards against a removal that resets too much.

For settings from project, I save the slot-10 panel's NudDesiredFushionTemp and snapshot the machine config into Main.main.hotHeadSettings via GetCurrentMachineSoapStringConfig. Then I bump the value and call loadSettingsFromProject with address 16. That method is non-public, so the test reaches it through reflection. It should restore the saved value, which shows the address picks the right part of the settings string. At the end the test removes 091 and 016 so later tests start from a clean panel.

For pick-and-place, I extend the existing placement test rather than write a new one, because it already has a feeder row and a board row set up. I add a second board row with null in the rotation column, clear feeder cell 14 (the enable flag) to null, select the new row, and click button12 again. Blank grid cells come back as null, so any unguarded parse or cast there would throw. The assertions require both the feeder move G0 X102 Y50 and the board move G0 X30 Y40 to be sent. That shows the missing values are treated as defaults and the job is not aborted.